When node filters are applied to backup entries, nothing lets a filter say whether it concerns a particular entry. We need a per-filter test so that only filters holding a real rule and standing at or above the entry's path are taken into account.

ConfigurationNodeFilter today parses a literal into a node path, a filter and an action, and exposes Type. It offers no way to ask whether it bears on a given entry. The new update record carries the entry's path, its parent state, the selections reaching it and its current state. Each filter needs a small predicate over that record. A filter acts when its type is not None, since None holds no rule while include, exclude and clear do. It must also stand at the entry's path or above it, because filters reach down the tree. Node.IsSameOrAncestorOf(update.Path) expresses exactly that.

I keep the predicate on the filter rather than putting path logic in the caller, so the caller can simply select the filters that act. The other fields of the record stay unused for now. A test should cover a None filter at the entry's own path (false), include, exclude and clear filters at an ancestor or the same path (true), and a filter at a sibling or descendant path (false).